The subscription period enum names its "no subscription" case NotApplicable. That reads oddly next to the other licensing enums and the new purchase-verification model that shares those types. We want the empty case to carry the conventional name used elsewhere, with no change to how this view model classifies a licence or decides that a subscription is active.

Right now the view model sets SubscriptionPeriod to Yearly when appLicense.HasYearlyOption is set, then to Monthly if HasMonthlyOption is set, and otherwise to LicenseSubscriptionPeriod.NotApplicable. IsActiveSubscription is then computed only when SubscriptionPeriod is strictly greater than NotApplicable and the purchase is not Canceled. Nothing about that logic is wrong. The only problem is the member's name, so I'm renaming it to None in the enum and updating both references here. I'm not adding a second member and leaving the old one in place, because two names for the same "no period" state would invite mixed usage.

The ordered comparison depends on None keeping the lowest value, below Monthly and Yearly. So the rename must not move or renumber the member. Every other reference across the project has to be updated too. It also needs a look whether this enum is ever serialized by name, for example in JSON sent to the service, because a rename would change that wire value. A test should pin down that a licence with neither option maps to None and is never treated as active, and that yearly still wins when both options exist.